The start-up test only checks that the program, run with the tray argument, writes its default configuration file, then sleeps briefly. That does not prove a new user actually reaches the sign-in prompt. The test should launch the program normally and confirm that the "syriren Alerter - Sign in" window appears on the display.

Right now the test runs "mono ixtaZo.exe /tray" and waits up to 20000 ms for configuration.ini to exist, then sleeps 500 ms and kills the process. A file appearing on disk is only a side effect of start-up. It says nothing about whether the sign-in UI ever comes up, so the test name promises more than it checks. I want to run the plain executable, without /tray, and wait for the window itself. The project already starts external processes through Run, so the simplest observable check is to call xwininfo with "-root -children" and scan its output for the quoted title "syriren Alerter - Sign in".

The quotes matter. xwininfo prints window names in double quotes, so matching on them avoids hitting a longer title that merely contains that text. I'll rename the test so it no longer mentions the tray menu. The fixed sleep goes away, because polling WaitFor on the window already implies start-up got far enough. This test probably needs an X display with xwininfo available wherever it runs. I should check whether the config file is still asserted anywhere, since the new name still says it is written.